Local variables in the Lornetro comm code still use the old "a"-prefix style, such as aIndex, aReply and aTracerBuffer. The newer code does not, so naming is inconsistent. These locals should use plain names to make the code uniform and easier to read, with no change in behaviour.

In the loop that gathers modified parameter values, for each entry flagged by isModified() on CAckCallParameterValue, the loop index i is copied into a local aIndex. That local is then passed with aNumParam, getResu() and pRemoteProtocolNum to the CStructParam constructor, so each value carries its own index. The "a" prefix is a leftover naming convention that gives the reader nothing. I rename it to index. The value is still i, so the argument order and the result are the same. I considered dropping the local and passing i directly, but I keep it. That keeps this a pure rename, and the nearby comment about tagging each value with its own index still reads correctly.

The same rename has to run through the other touched code: aTracerBuffer becomes traceBuffer, aReply becomes reply, and aSrcPos becomes srcPos. Where a plain name would be too generic or could clash, I pick a clearer one, such as paramList for aParams. Parameters and fields like aReport and pTracer keep their names for now. No test should change. The existing suites passing unchanged is the check, and the modified-params list should still carry the same indices.